In the method that creates a host window, the result of the surrogate manager's CreateHostWindow call goes into a local variable that is returned on the next line and never used otherwise. Return the call's result directly so the method reads more cleanly, with no change in behaviour.

Right now the method registers the close request handler as a local object through _managedObjectTable.AddLocalObject. It then calls _surrogateManager.CreateHostWindow with the configuration, the close request reference, the ObjectReference of dtmUiFunctionProxy and the UI status reference. The HostWindowReference it gets back is stored in hostWindowReference and returned straight away. That local has no other use: it isn't logged, checked or changed. It only adds a line and a name that tell the reader nothing.

I'll return the CreateHostWindow result directly and keep the arguments and their order exactly as they are. The registration of the close handler stays before the call, so the order of side effects doesn't change. This is a pure refactor. No callers or signatures change, and existing tests should still pass. If a test is wanted, it only needs to check that the method returns the reference CreateHostWindow produces.